The mass data processing code carries a lot of explicit casts that do nothing: casting a short to int before comparing it or indexing a list, casting a sum that is already an int, casting an integer to float just before dividing by a float literal, and casting IDs to the type they probably already have. This noise makes the time program comparison, peak info formatting and parameter lookups harder to read and review. I want these redundant casts cleaned out across the module, with every comparison, index, message string and number coming out exactly as it does today.

In this file the time program comparison loop counts with a short, num10. It compares num10 against timeProgCount and timeProgCountInternal and indexes timeProgList and timeProgListInternal with (int)num10. It builds the "{0}{1}: {2} -> {3}" messages with (int)(num10 + 1) in four places. The peak info text divides (float)massPeakTable.T1 and T2 by 60000f, and the Hakei lookup passes (short)compId to GetPPParamLocal. Other files in the module have the same pattern: (double) before dividing by 1000.0, casts on GetCompTblCount and GroupNo, and (UInt32) on ParamError flags.

None of these casts changes the result. C# already promotes a short to int when it is compared with an int. A short converts to int without a cast when it is passed to a list indexer. num10 + 1 is already an int, because short plus an int literal is int, so the boxed value in the object array stays an int and the formatted index is the same 1-based number. An integer divided by 60000f is float division either way, so the "{0:f3}" output does not move. I am deliberately keeping the (double) casts on H1 and H2 that feed Math.Round. There the cast controls which overload is picked, and that is not clutter I want to reason about in a pure cleanup.

The casts I need to confirm before dropping are the ones that narrow. Dropping (short)compId is only a no-op if compId is already a short. If it is an int, the call either fails to compile or resolves to a different overload, so I need to check its declared type and the GetPPParamLocal signature. The same check applies in the related files to the return type of GetCompTblCount and the type of GroupNo. For ParamError, errflg & ParamError.X only compiles without the cast if those members are already unsigned integer constants or errflg has a matching type. I need to check how ParamError and errflg are declared, and I should not change their meaning just to make a cast disappear. I could leave the narrowing casts in place and only drop the widening ones, but that leaves the module half cleaned.

As edge cases, num10 + 1 cannot wrap, because it is computed as an int. In the other files, the Rt and T10/T50 differences still divide by the double 1000.0, so dropping (double) keeps double arithmetic and the zero-edge guards are untouched. One thing to watch is the indentation on the reformatted num10 + 1 lines, so the object array initializers stay consistent with the surrounding tabs.

A test should pin down the comparison messages for time programs of unequal length, including the 1-based index in the text. It should also check the peak info string for known T1, T2, H1 and H2 values at three decimals, and the Hakei parameters returned for a given compound ID. In the related files, the tests should cover the retention time and width values in minutes, including the zero cases, and each ParamError check returning the same result codes.